The form tests carry copies of the same small helpers. The cheque tests and the saved-account tests each have their own method to read one row of a query as strings. The combo-box item reader exists privately in the cheque tests and is written out inline in the account tests. The two cheque tests that open an already-saved cheque repeat the same four setup steps word for word. I want this duplication gone and shared through the common test base class, so future tests reuse one version. Every test must still check exactly what it checks today.

Right now the cheque form tests have three private helpers. `Cek(int sira)` runs `cekSql` and turns the chosen row's `ItemArray` into strings. `Liste(ComboBox)` is static and lists a combo's items through `GetItemText`. `CekEkle(cekno)` inserts a fixed 'X'-type cheque for 2.000,00 owned by Ali in state PORTFÖYDE. The account tests have their own `Hesap(int sira)`, which does the same as `Cek` but runs `hesapSql`. They also build the bank combo's item list inline, calling `Bul<ComboBox>(f, "cmbBankaAdi")` twice. The base class already has a helper that returns the first column of a query as strings, and the cheque delete test ignores it and writes the same LINQ over `DataRow` inline.

The row readers differ only in the SQL they run, so the natural fix is one base-class method that takes both the SQL and the row index. I'll call it `Satir(sql, sira)`, place it next to the existing first-column helper, and make it protected like the others. Keeping two wrappers that each fix a query would leave the duplication in place under new names. `Liste` moves to the base as `protected static` under the same name and signature. Any call sites in the cheque file that I'm not touching then still compile against the inherited one. I have to delete the private copy, not just leave it, or it would hide the base method. In the account test, the inline combo expression becomes `Liste(...)`, and `Hesap(0)`/`Hesap(1)` become `Satir(hesapSql, ...)`.

For the cheque setup, the edit test and the delete test both insert C-1 and C-2, set `OrtakIslemler.cekid`, and call `Ac(form)`. Only the form type and the id differ. I'll fold that into one helper, `KayitliCekAc(form, id)`, that loops the insert over both numbers, sets `cekid`, and returns the opened form. That makes `CekEkle` unused. I'll inline its SQL into the new helper instead of keeping a one-line method that nothing else calls. The order matters: the inserts have to happen before the form opens, because the form loads the record on open. The helper keeps the same order. The ids 1 and 2 still assume the two inserts are the first rows in a fresh table, just as the current tests do. I'm not changing that assumption, only where it is written.

One subtle point is the delete test's final assertion. Today it compares a `string[]` against a sequence of `object` values from `r[0]`. The shared first-column helper calls `ToString()` and returns `string[]`, so the comparison becomes string to string. For a text column like `cekno` the expected result is the same, and arguably the check is cleaner. The combo reader uses `cmb.GetItemText` as a method group on the same instance, so moving it to the base changes nothing about how data-bound items are shown.

The test doc comment on the new helper should say it saves C-1 and C-2 and opens the form on the given id, as the start does. That lets a reader of the edit test still see that C-1 must survive unchanged while C-2 becomes C-2b.

No production code changes here, so the check is that the whole suite behaves exactly as before. The save test should still compare the full thirteen-column row through `Satir(cekSql, 0)`. The edit test should still assert that row 0 keeps "C-1" and that row 1 has "C-2b" with blank bank fields. The delete test should still leave only "C-2". The account test should still see "Akbank", "Ziraat" in the combo and the same two saved rows. If any of these now fail or don't compile, the refactor changed meaning and needs another look.